The record-loading and record-saving paths have no tests today. These are the paths that fill a form's controls by field name from a data reader or DataTable and then write them back through a stored procedure, and they handle plain text boxes, checkboxes, the custom combo, the lookup text box and the picture box. The lookup box's filter-as-you-type and keyboard picking, and the combo's SQL fill with get and set by field, are also untested. Tests should pin down the round trips and the edge cases: missing field names, values not in the list, and failing SQL. That way a regression in these heavily used form helpers shows up at once.

The form helpers in CLS_Main work by naming. Each control's Tag carries a column name. Get_Value_From_Sql_Data_Reader walks the form and fills every tagged control from a reader or a DataTable. Fill_Store_Procedure_Auto goes the other way and collects the same controls into parameters for a stored procedure such as SP_T_CODING. The custom controls each have their own idea of what "the value" is. RALDATEC_ComboBox stores a chosen field through U_SaveField and shows a display field. RALDATEC_TextBoxExc shows one column but can give back others through U_GetItem. RALDATEC_PictureBox stores image bytes. None of this is checked, so I want tests that go through the real database rather than mocking the helpers.

The main test seeds T_CODING2 with two lookup rows and one T_CODING row that points at them: id_parent 2 and name2 '21'. The form gets a text box, a custom text box, a checkbox, the combo and the lookup box. Loading should resolve the combo by id to "Qom" and the lookup by code to "21", with U_GetItem("name1") giving "Tehran". Then I change each control, save with the "update" action, and check the stored row. I load again from Get_DataTable, after Reset_Control, to cover the DataTable overload as well as the reader overload. I also give one control a Tag that is not a column of the record. That should take the error path, so I wrap it in Modals and expect exactly one message that mentions the bad name, while the other controls still load.

For the picture, I build a small PNG with one known red pixel. I create SP_ITITLE through Create_Store_Procedure and insert with a text box keyed "joz". Then I clear the picture box, load again, and compare both the size and that pixel. That catches a truncated or re-encoded byte round trip better than a plain null check would.

The lookup box filters by putting the typed text in place of the # in its SQL. So typing "T" over Tehran, Qom and Tabriz should leave Tehran then Tabriz, in code order. Picking by keyboard needs OnKeyDown, which is protected. Instead of adding a public hook to the control only for tests, I call it by reflection from a small private helper, and send Down, Down, Enter. That should land on Tabriz and also fill the linked label through U_NameControl4Fill and U_NameFields4Fill. Text that matches nothing should empty the table. U_GetItem then gives "" by default and DBNull once U_GetItemCanNull is set, and I assert both so that the difference between the two modes is fixed.

For the combo, _Excute_Sql1 is called with a "code-name1" display joined by a space and a "--" placeholder row first. The item texts should then be exactly "--", "21 Tehran" and "22 Qom". _Set_Item should select by code or by id, and U_GetItem should read any column of the selected row. The placeholder row and a missing value both need to give DBNull when nulls are allowed. Setting a value that is not in the list should bring SelectedIndex to -1 rather than keep the old choice.

The last case is SQL that fails against a missing table. It should set U___Error, stay quiet apart from the modal that Modals catches, and leave the three existing items in place instead of clearing the list. Each test that shows a form closes it. Nothing outside the test file should need to change, because the tests only use the existing Box, Rows, Modals and Db helpers.